Adding an activity to a calendar sometimes gives the wrong result. An activity that starts before everything else but ends in a gap wrongly stretches the next activity back to its start. An activity that runs past the last one is silently dropped. The calendar should keep exactly the union of the times.

In the branch where CA starts before the first remaining activity, the code first removes every activity CA fully covers. It then always copies CA.m_OnTime into A2.m_OnTime. That is only right when CA actually reaches A2. If CA.m_OffTime falls in the gap before A2, A2 gets extended over time nobody booked, and CA's own span never appears. In that case I check A2.Contains(CA.m_OffTime) and merge only then. Otherwise I insert a copy of CA at position 0. I use a copy so the list does not alias the caller's object, and position 0 is right because everything earlier is gone. Whether Contains is inclusive at A2's start, so that touching activities merge, still needs a look.

The fall-through at the end is reached only when CA ends after every listed activity, and today it returns Cal untouched, so CA is lost. Instead I remove every activity whose m_OnTime is at or after CA.m_OnTime, since CA covers them, and hand the rest to Cal + CA. That reuses the existing add path, which probably merges CA with an activity it starts inside rather than duplicating that logic here. Tests should cover three cases. The first is an activity ending in the gap before the first entry, which should produce a separate leading activity with the next one unchanged. The second is one ending inside the first entry, which should merge. The third is one extending past the last entry, both starting inside an activity and starting in a gap, which should cover the tail with no leftovers.